When no database directory is configured, the server places the database file in its own default folder. The lookup for the database's .mdf path then fails and returns nothing, even though the file exists. The real file location should be found in that case too.

Right now the code builds the file path as Path.Combine(databaseDirectory, databaseName + ".mdf") and returns it only if File.Exists succeeds. When databaseDirectory is empty, that gives a bare "SPCDatabase.mdf" relative to the process's current directory. That is almost never where the server put the file, so the method falls through to its failure path. The cause is that an empty directory means "the server chose", not "here".

I only want to combine the directory with the file name when it is non-empty. Otherwise I ask the server through Utils.GetDatabasePhysicalLocation. I build an integrated-security connection string with SqlConnectionStringBuilder, using connectionString as the DataSource, since that variable appears to hold the server name here. I keep the File.Exists check so an unreachable or remote path still gives the old result. The same logic exists in the DatabaseFunctionality namespace, so I change it there as well. A test should cover an empty directory resolving to the server-reported path, and a non-empty directory still combining as before.